The AI turning code in k_ai1 and k_ai keeps the look-at rotation's Euler angles in variables named SlerpLerp, SlerpLerp2 and SlerpLerp3. Those names suggest a Slerp or Lerp result, which is misleading. I want one consistent, descriptive name with no change in behaviour.

In k_ai1 there are two places that compute Quaternion.LookRotation(target_pos - transform.position).eulerAngles into a local. Each then feeds that local back through Quaternion.Euler into a Quaternion.Slerp from transform.rotation. The first place scales by Time.deltaTime * tuch_r. The second is inside the rot_start==1 block and scales by Time.deltaTime * r_ran_pw. k_ai does the same under walking_rot==1 with Time.deltaTime * 2. The locals only hold the target look angles, and the interpolation happens in the Slerp call. So SlerpLerp and the numbered copies describe the wrong step, and the numeric suffixes only exist to keep the names apart. I'll rename all of them to look_angles.

Reusing the same name twice in k_ai1 is only legal if the two declarations sit in sibling scopes or separate methods. C# rejects a nested local that shadows one in an enclosing block. I still need to check that, and I'll rename the usages inside each Slerp call too. Behaviour stays identical, so the check is that both classes compile and the turning looks the same as before.